The blocking setTag overloads (with and without a timeout) wait for the write and then throw away the Result<Unit> the connection returns. If the device reports a failure inside that Result without faulting the task, the caller never learns of it and the write looks successful. Failures carried in the Result should reach callers of the blocking setTag the same way faulted tasks already do, across every device class with this pattern.

Right now both setTag overloads call connection.SetClientTagTaskAsync and then .Wait(). That blocks, and a faulted or cancelled task surfaces as AggregateException, but the Result<Unit> itself is never inspected. So a failure reported inside the Result is silently lost. The code already suggests the fix: block with .Result instead of .Wait(), then read .Value from the Result<Unit>. Reading Value probably throws when the Result holds a failure, so the outcome reaches the caller without changing the void signature. I prefer this to returning the Result from setTag. That would break every caller, and setTagAsync already exists for anyone who wants the Result itself. I discard the Unit with "_ =" and rewrite the comments so they no longer say the outcome is dropped.

Task exceptions behave as before. .Result still wraps them in AggregateException, and the cancellation token and timeout are still passed through unchanged. Blocking is no different from Wait(). The same edit has to go into every other device class that has these two setTag overloads, so they all behave alike. A test should use a connection whose task completes successfully but holds a failed Result, and check that setTag now throws. It should also check that a success Result returns normally and that a faulted task still arrives as AggregateException, for both overloads.